The PlayerController has a private flag called getAnimator2. The name says nothing about what the flag is for. It marks that a saved canFire preference means the player should start with the fire-capable animator. The name should say that, so the deferred animator swap in Update is easy to follow.

In Start, when PlayerPrefs.GetInt("canFire") returns 1, the code does not swap the animator right away. It sets getAnimator2 to true, and on the first Update it loads "Player_canFire" into anim.runtimeAnimatorController, clears the flag and sets canfire. The "2" suggests a second animator or a leftover copy, so anyone reading it has to trace both places before they see that the flag really means "load the animator because the save says canFire." I am renaming it getAnimatorFromSave. That name says where the request comes from, and it fits the comment in Update about grabbing the ball at the start.

This is a pure rename of a private field. It appears in three places: the declaration, the assignment in Start and the check-and-reset in Update. Nothing outside the class can refer to it. The same cleanup of vague names runs across other scripts, such as the level parameter in LoadingScreen.GotoLevel and the ball local in QuestionBox. Behaviour does not change, so the only test is that a save with canFire set to 1 still starts the player with the canFire animator and canfire true after the first frame.